Two `IVendaCarteiraReceberRecebida` records can be treated as equal just because their hash codes collide, even when their key fields differ. Equality should hold only when all six key fields actually match, so that deduplication, lookups and set operations stop merging distinct receivable records.

Right now `Equals(IVendaCarteiraReceberRecebida other)` returns false for null and otherwise compares `this.GetHashCode()` with `other.GetHashCode()`. A hash is a lossy summary of the six key fields, so two different records can collide and be reported equal. That breaks the basic contract: equal hashes are only a hint, never proof. Dictionaries and HashSets that call `Equals` after a hash match would silently merge distinct rows. I'll compare the fields directly: `Empresa_vcr`, `NumVend_vcr`, `NumParc_vcr` and `NumParcGer_vcr` with `==`, and `Obra_vcr` and `Tipo_vcr` with `string.Equals`, which handles nulls. I'm keeping the null guard and the `Equals(object)` override that forwards via `as`.

`GetHashCode` should probably still derive from these same six fields. I haven't changed it, but I should check that it stays consistent with the new comparison. String comparison here is ordinal and case-sensitive. I still need to confirm whether callers expect case-insensitive matching on `Obra_vcr` or `Tipo_vcr`. A test should build two records that differ in only one key field and assert they are not equal. It should also cover null `Obra_vcr`/`Tipo_vcr` on both sides.